Choosing a level from the menu should show the loading fade (or the intro comic, if one is registered) in the game scene, held until the level has actually loaded. Today the animation is started in the menu scene just before the switch. That scene and its HUD are torn down on the next frame, so the player never sees a proper loading transition in the level. Restarting a level from inside the game should play the same loading animation as a fresh load. Scenes without a loading HUD must keep loading normally.

Right now LevelLoader.LoadLevel checks AnimationManager.Instance and calls PlayAnimation on it, then asks UnitySceneManager to load the game scene. At that moment the instance belongs to the scene being left, usually the menu. The old test shows this directly. After LoadLevel the manager is active and fading, the new scene has not been built yet, and one tick later the scene is built and the manager is null. So the fade we start is thrown away with its scene. The game scene's own AnimationManager never gets asked to play anything, and nothing holds a fade over the level while GameManager takes it in.

The natural owner of the loading animation is the scene that does the loading, which is GameManager's LoadLevel coroutine. I'll have the coroutine call AnimationManager.Instance.PlayAnimation(), guarded by the same null check, right after it sets GameState to Loading and raises LevelPreload. That is before the first yield, while the new scene's objects exist but before the level is taken in on the next frame. That way the comic or the fade covers the whole load, and the fade can be held until LevelLoaded ends it. LevelLoader shrinks to just loading the scene, and its doc comment should say that the scene's GameManager plays the animation. Restarting from within the game probably runs the same coroutine, so a restart gets the animation too, without anyone calling PlayAnimation by hand.

I considered keeping the call in LevelLoader and making the menu's HUD survive the scene switch. I rejected that. It ties the loading visuals to whichever scene happened to start the load, and it still does nothing for restarts. Keeping the null check matters, because scenes without a loading HUD must still load.

The test helper MakeLoadingHud currently ticks once and then closes the window, to fake the state left by an earlier load. With the animation now driven by the load itself, the helper should leave the window open and let a load close it. The comic test should first see the manager inactive once the level is in. Then it should trigger the animation through game.RestartGame() instead of calling PlayAnimation directly. The close-button steps that touched the button and ticked again need a look, because the window's lifetime is now tied to loading.

The fade test should be rebuilt around a real menu-to-game load. It registers a game-scene builder that makes the game and a fresh loading HUD with no comic. It also puts a HUD in the outgoing scene and calls LevelLoader.LoadLevel. After one tick, the new scene's manager should be active and fading. After running a second, GameManager.Instance.IsLevelLoaded should be true, the manager should be inactive and no longer fading, and FadeOutEnded should have fired exactly once.